The position-modify tabs in the trade app use their own private copy of a bid/ask view model. It is declared inside the tabs file, separately from the symbol info view model that lives in the shared symbols info namespace. Two classes now do the same job of showing a symbol's live bid and ask, and they can drift apart in formatting and behaviour. The modify screens should use the shared symbol info view model, so quotes look and update the same way here as elsewhere in the app and only one implementation needs maintaining.

In this file a sealed SymbolInfoViewModel takes an ISymbol and subscribes to its QuotesChanged event. It exposes Bid and Ask as the symbol's formatted prices, falling back to "-" when the symbol or a quote is missing. On every quote change it raises a change notification for all properties, and it unsubscribes in Dispose. Two tab view models in this file build one from position.Symbol: the one with the double and reverse commands, and the one that edits stop loss and take profit. The local class shadows the shared one in Mobile.ViewModels.Symbols.Info, which is probably why that namespace was never imported here.

I want to delete the local class, import the shared namespace, and construct the shared SymbolInfoViewModel instead. Its constructor takes a second argument besides the symbol. The modify tabs have no meaningful value for it, so I pass null at both call sites. Before doing that I need to read the shared constructor and confirm that null is accepted there and does not break quote display. If it isn't accepted, I'll have to supply a real value. Keeping a thin local wrapper would preserve the duplication I'm trying to remove, so I don't want that.

Things still to check: whether the shared class has the same Bid and Ask property names, so the bindings on the modify views keep working. Whether it handles a null symbol the way the local "-" fallback did. And whether it implements IDisposable, since the tab view models probably dispose their SymbolInfoViewModel and a missing Dispose would fail to compile or leak the quote subscription. I should also make sure no other file referenced the old class by its Positions.Modify.Tabs namespace. Some usings in this file may become unused once the class is gone, and I should look at those too.

A test should build each tab view model from a position whose symbol raises QuotesChanged. It should check that Bid and Ask update and are formatted with the symbol's digits. It should also check that disposing the tab detaches the quote handler.